Two faults on this ASP.NET page. First, the client-side clear (`CKClient.clear();`) runs even when the staff number in the query string matches the loaded staff. Second, checking rows in the WesTb grid imports the wrong row or fails outright. Selected rows should reliably map to their own records.

The staff check compares the `StaffNum` from the cached `StaffTable` against `ClientQueryString`. That value probably carries a leading '?', so the comparison fails for the matching user too, and `CKClient.clear();` is written every time. Trimming a leading '?' before comparing fixes it without touching how the query string is built elsewhere.

In the checked-row loop, the code takes the grid's `RowGUID` data key and filters the `WesTb` DataTable with `歩留月報Flg = <guid>`. That matches a GUID against an unrelated flag column with no quotes, so it either throws or finds the wrong row. I'll select on the `ID` data key and also match `RowGUID` as a quoted string. That assumes `GridViewWesTb.DataKeyNames` includes `ID`, which still needs a check in the markup.

A test should check that a page whose query string matches the loaded staff does not emit the clear call. It should also check that selecting specific rows imports exactly those rows into `newTable`.